The race info betting tests switch the race window's tabs by searching the whole scene for a UIToggle with a matching object name, such as "CurrentComingTab2", and sending it an "OnClick" message. That ties the tests to scene object names. It also bypasses the scripted input path that the other steps in these tests already use through the game session. I want the tab switches to drive the RaceInfo window's own toggle members through the session's input mechanism, in the same way clicks are done. I also want leftover helpers and variables that nothing uses any more cleared out of the test file.

Today the test class has a static Tab helper. It calls UnityEngine.Object.FindObjectsOfType<UIToggle>(), takes the first toggle whose name equals the given string, and sends it "OnClick". Two tests rely on it. The sorting test opens the records tab with "CurrentComingTab2". The other test, after game.Click("RaceInfo.OnClickCurrentRace"), opens a tab with "CurrentComingTab4". Everything else in these tests goes through the GameSession: game.Click with a "RaceInfo.Method" path, and Build.Get for labels. This one helper is the odd case out. It depends on GameObject names, picks any matching toggle anywhere in the scene, and fakes a click message instead of setting the toggle the way scripted input does.

I'll replace both calls with game.Input("RaceInfo._currentComingDefaultToggle[2]", "true") and the same with index 4. The tabs are then addressed through RaceInfo's own toggle array by index, not by hierarchy name. I still need to confirm that index 2 and index 4 in _currentComingDefaultToggle really are the tabs that were named CurrentComingTab2 and CurrentComingTab4. If the array is zero-based and the names were one-based, the indices would need shifting. I also need to check that game.Input supports indexed member paths and that setting a toggle to "true" fires the same change handler the click did. Keeping a fixed-up Tab helper would hold on to the name lookup, which is the thing I want gone.

The Text(sbyte[]) helper is also unused, and Tab never called it. It is the only user of System.Text, so both the helper and that using directive go. In the betting test, the local `before`, which captures GlobalData.Inst._bettingInfo before BetOneTicket, is never read, so it goes as well. The assertion on nBettingType and nHorse1 afterwards stays as it is. After these removals I'll check that System.Linq and the other usings are still referenced.

The behaviour these tests pin down should not change. The records tab starts in lane order and matches the localized horse names from Live. The jockey tab shows rates formatted as "100" or with one decimal. If the new input path selects the wrong tab, the Rows<RaceTotalRecordItem> assertion will fail right away, which makes it a good check on the index mapping.